The Vertica capture report queries (FPS, the second basic stats query, CPU and GPU build results) create a command and open a data reader but never release either of them. When a caller stops enumerating early, or after it finishes, the reader stays open on the shared connection. The next query on that connection can then fail, and resources leak over a long-running service. Each of these lazily enumerated query methods should release its command and reader once enumeration ends, whether it runs to completion, stops early, or throws. The rows returned and their order must stay the same.

Each of the four query methods in this report class builds SQL with a StringBuilder, ending in a WHERE c.zone filter on parameters.ZoneHash. It then creates a VerticaCommand from conn, sets CommandText and Connection, calls ExecuteReader with CommandBehavior.Default, and yields one result object per row inside a while (dr.Read()) loop. Neither the command nor the VerticaDataReader is ever disposed or closed. Because these are iterator methods, nothing runs until the caller enumerates, and the reader stays live between yields. The existing comment says as much: the connection has to stay open until the loop ends.

The problem is what happens once the loop ends. If the caller takes only a few items, breaks out of a foreach, or an exception comes up during materialisation, the reader is left open on conn. Most ADO.NET providers allow only one open reader per connection, so the next report query on that connection will probably fail with a busy-connection error. Even on a normal full run, the command and reader objects wait for finalisation instead of being released at once. Over a service's lifetime that leaks server-side cursors or client buffers.

I want to wrap the command in a using block, and the reader in a nested using inside it, with the read loop and yield return inside both. In an iterator, the C# compiler turns using/finally blocks into code that runs from the enumerator's Dispose. A foreach that exits early, or a LINQ operator such as Take or First, will then dispose the reader and command right away. That is exactly the early-exit case that fails today. An alternative is to read everything into a List and return it, closing the reader before any caller code runs. That would drop the lazy streaming the comment describes and put whole result sets in memory, so I'd rather keep the iterator shape. Another option is CommandBehavior.CloseConnection. It would close conn itself, which the caller owns and which the methods share, so it is wrong here. Disposing only the reader and not the command would also be incomplete.

Edge cases: if ExecuteReader throws, the outer using still disposes the command. If a GetUInt32 or GetFloat call throws partway through a row, both objects are disposed as the exception passes out. The connection is not touched, so the caller keeps control of its lifetime. Column order, index use, the ConvertBuildVersionToIdentifier conversion and the ToString calls for Name and Set all stay exactly as they are. Only the indentation changes.

The same pattern should be used in all four methods: the FPS query, the second basic stats query, the CPU build query and the GPU build query, so none is missed. Other methods in the file, or elsewhere in the project, that run Vertica queries the same way probably need a look too. Callers that already wrap enumeration in foreach need no change, and callers that hold a raw enumerator must dispose it for the cleanup to run.

A test should enumerate one of these methods, stop after the first element, and then run a second query on the same connection without an error about an open reader. It should also check that full enumeration still returns the same rows and field values as before. If there is a test double for the reader, a test can also check that Dispose is called on both the reader and the command when the enumerator is disposed partway through.